In DeleteTests, the refresh test parses the same postback HTML into a form more than once, partly through a small private RowOf wrapper that only forwards to Browser.RowOf. Tidy this up so the test reads the form once and behaves as before.

Today the test posts back with btnRefresh and checks the five S1 sample numbers. It then asserts that the CBC row's ChkGenSlno field is in Browser.FormOf(html).Keys. To build that key it calls a private RowOf(html, subPdCode), which runs Browser.FormOf(html) first, before the one whose Keys are checked, and hands the result to Browser.RowOf. On the next line it calls Browser.FormOf(html) once more to get the form it posts. The same HTML is parsed three times for one form.

I'll take the form first, then check Browser.RowOf(form, "CBC") & "ChkGenSlno" against form.Keys. With that, the private wrapper has nothing left to do in this test, so I'll delete it. Whether any other method in the class still uses it needs a look first. The assertion should check the same thing as now: the CBC row still carries the checkbox. The btnDummyNew postback should still show five S1 sample numbers.